The window test classes each build their own test bed and carry private copies of the same helpers: selecting a function-tree node, showing its view, clicking a File menu item, and reading resource text. The import tests hold the fullest set, while the auth and window tests have near-identical variants under other names. The shared UI driver's menu lookup only searches menu strips, so it cannot find the device window's main-menu items. I want one shared set of bed handling and UI helpers that every fixture uses, so the tests read alike and a fix lands in one place.

Today the import test fixture creates its bed in a SetUp that calls CUi.ClearAnswers and news a CTestBed. The same SetUp also saves the four CUserChoice delegates (PickFile, PickSaveFile, AskText, AskYesNoCancel), and the TearDown restores them and disposes the bed. The auth and window fixtures repeat the bed part word for word. The import fixture also keeps private helpers. Menu reads a non-public property of FDeviceView by reflection, asserts that the item is enabled, calls PerformClick and pumps events. ShowNode searches tvwFunction recursively through FindNode, comparing node tags, and then pumps events. The generic ShowNode returns the single visible control of a type. Res wraps CResource.GetResource. The other fixtures have their own ShowView, Tree, Column and Res. It is one job written several times.

The shared helper module already has a MenuItem function, but it searches MenuStrip controls for a ToolStripMenuItem. The device window uses the older main-menu MenuItem, reached through named properties, so the import tests could never use the shared function and wrote their own reflection version. That is the root of the duplication for menus, and I mean to change the shared MenuItem itself. It will take the form and a property name such as "mnuFileImportFromFile" and return a MenuItem. I'll add a Click for it that keeps the enabled check and the event pump, so a disabled item still fails the test as it does now.

Node handling moves into CUi as well. SelectNode keeps the assertion that the node exists, and ShowNode(Of T) keeps returning the one visible view of that type. Text replaces Res, and Tree and Column take over what the other fixtures need. I could have put these helpers in a base class, but CUi is already where control lookup and clicking live, and plain functions there are usable from any fixture. Only the bed lifetime belongs in a base fixture. Each test class inherits it and gets a protected myBed, so the fields and the SetUp/TearDown pairs go away from CImportTests, CAuthTests and CWindowTests.

The import fixture still needs its own SetUp and TearDown, because it swaps the CUserChoice delegates. I'll rename them KeepChoices and RestoreChoices so they don't read as bed handling. NUnit runs a base class SetUp before the derived one and a derived TearDown before the base one. The delegates are therefore restored while the bed still exists, and ClearAnswers still runs before any choice is captured. The ordering matches what the single methods did, and I will check that the base fixture's SetUp and TearDown really are marked the way NUnit inherits them.

The long CR1Ph30PluginTypes.FunctionTreeNodeType name appears in almost every call, so I'll import it under the alias NodeType, as the window tests already do. This is renaming only. The Export and Import helpers stay in the fixture, since they are specific to import, but they call the shared SelectNode and Click. The message assertions compare against CUi.Text of the same resource keys as before.

The tests to run are the existing ones, since their behaviour should not change. The speed-dial round trip, track and user import, bad rows, fax option cancel, LDIF, import from device and the full export/import should pass as before. So should the auth and window fixtures. If any fails, that points at the shared MenuItem or node lookup rather than at the feature. A disabled menu item should still fail with its name in the message, and a missing node should still fail on the node type.